The dose-type value that one radiology history form hands to the next is kept in a process-wide static, so two users working at the same time can overwrite each other's value and open a record with the wrong dose type. It should belong to the user's own session. Also, when saving or updating a history, an error raised after the database transaction has already committed (for example while generating the digital signature) is treated as a failed save: the code tries to roll back and tells the user the record could not be saved, though it was.

Right now the form passes the selected dose type between pages through Globales.vtipodosis. The click handler that looks up RADIO223 by TIPODOSIS sets it and then redirects to WFRadio2.aspx. On load, both the branch that loads an existing history and the branch for a new one read that value into tipodosis.Text when it is non-empty and then clear it. Since Globales.vtipodosis is probably a static field, it is shared by every request in the application. If two users click at nearly the same moment, one user's redirect can pick up the other's dose type, or find it already cleared. That is a real clinical data risk, not just a cosmetic one.

The value only has to survive one redirect for one user, so Session["vtipodosis"] is the natural place for it. I keep the same read-then-clear pattern. Every read checks for null and then calls ToString(), because the key is missing on a fresh session. Clearing it with an empty string rather than removing the key matches how the old static was reset, and the existing emptiness test already handles both cases. I also considered putting the value in the query string, since the redirect already builds one. But dose-type text may contain characters that need encoding, and the target page reads tipodosis from server state. Session is the smaller change and keeps the target page's logic the same. I change all four places together so that nothing still reads the old global. Whether Globales.vtipodosis is used anywhere else still needs a look before it can be dropped.

The second problem is in the save and update methods. Both wrap the transaction and the later Global_asax.GenFirmaDigitalHC call in the same try block. If the signature generation, or anything else after myTrans.Commit(), throws, the catch calls myTrans.Rollback() on a transaction that is already committed. That call will probably throw again from inside the catch, and in any case the user gets an alert saying the record could not be inserted or updated when it actually was. The user may then save again and create a duplicate.

I could move the signature call out of the try, but that changes which errors get logged and how the connection is cleaned up in finally. A local vGuardado flag, set to true right after Commit, is less intrusive. The catch then only rolls back and shows the alert when the commit has not happened. The error is still written to Session["ErrorTNSBD"] in every case, so a post-commit failure still leaves a trace. In the insert path, the early return now happens only for a real failure. After a successful commit with a later error, execution continues past the catch the same way it does after a clean save.

In the insert method I also wrap the FbDataReader from ExecuteReader in a using, so the reader gets disposed and is not left open on the connection until it closes. I need to make sure the using's scope still covers every place dr is read. Without braces it covers only the statement that follows, so I will check that this is the if block that reads the rows.

A test should cover two concurrent sessions choosing different dose types and confirm that each lands on WFRadio2 with its own value, and that the value is cleared after one use. It should also make the signature step fail after a commit and confirm that no rollback is attempted, that no failure alert appears, that the row persists, and that the error is still logged in the session.